In BossEncounter, the loops that copy template entries from Enemies into a new encounter instance name their loop variable "question". The name reads like leftover from unrelated code and makes it harder to tell, at a glance, that each item is an Enemy template entry. I want those loop variables renamed so they describe what they hold. Nothing else should change: the same instances must be created, with the same positions, behaviours, group numbers, ratings and counter handling.

There are two loops over Enemies in this class. The first clears instance.Enemies and, for each template entry, calls BaseEnemy.GetNewInstance(), sets the new instance's Position, and adds a new Enemy that copies Position, StartingBehaviour and GroupNumber. The second runs while the encounter draft is built. For each entry it calls ResetCounter, then loops up to MinMaxAmount.x. On each pass it creates and adds an instance the same way, adds BaseEnemy.EncounterRating to currentRating, and calls IncreaseCounter. Both loops call the element "question". The name is unclear and does not match the Enemy type or the collection it comes from, so a reader has to work out what it is.

The fix is to rename the variable to "enemy" in both loops and leave the rest as it is. The variable is local to each foreach, so the rename has no effect outside those bodies. I need to check that no other local, field or parameter in scope is already called "enemy", because that would cause a compile error or shadowing. The class already uses "Enemy" as a type and "tempEnemy" as a local, and C# is case-sensitive, so "enemy" does not clash with either. I am keeping the explicit Enemy type on the second foreach and the var on the first, so the rename stays the only change.

Behaviour does not change, so no new test is needed. Any tests that already cover instance creation should still pass. They should confirm that the number of enemies, their copied fields, the currentRating total and the counter resets stay the same.